The ExtraLeft_01 button on the centre surface should show the "wet" state clearly. When wet, it should flash fast. When not wet, it should stop flashing and light steadily. The current flash settings use the old naming, which other switch code is moving away from.

Today, in the wet branch, ExtraLeft_01 calls SetupFlashOnOff with SwitchFlash.FlashOn for both arguments and then sets status 1. In the dry branch it passes FlashOff twice and sets status 0. Other switch code is moving to LED_* flash values. Mute All, for example, now pairs LED_FAST_PHASE_1 with LED_OFF to mean "fast flash when on, no flash when off". FlashOn and FlashOff probably stop being meaningful or go away, so this call site needs new values. I should still check whether anything else refers to them.

For the wet case I want LED_FAST_PHASE_1 in both slots, so the button flashes fast in either state. For dry, a mechanical swap to LED_OFF twice would work, but LED_ON/LED_OFF matches the intended steady on/off more closely. The updateSwitchStatus(1)/(0) calls stay as they are. A test should check both flash arguments and the status value for each branch.